A part's fabrication numbering (unit, fabrication and individual names and numbers) is lost when the part is copied or the drawing is saved and reopened. The numbering should be carried over on copy and restored on load, like the part's other numbering values.

The entity's copy-from-source routine copies the floor display check type and the method DB, among other things, but not the new numbering field. The read routine loads the y-fabricate data and then the method DB, and it also skips the numbering. So any numbering the command assigns exists only on the live object. A copy comes back with a fresh default, and a reload loses it too. I'll clone the source's value in the copy path rather than share the reference. That matters because the command edits a clone and assigns it back, and two entities sharing one instance would let edits leak between them. On read, I'll call the info object's Read with the "FabricateNumbering." prefix, just after the y-fabricate data.

The field starts non-null and the setter swaps null for a new instance, so the clone never sees null. The Read call probably has to tolerate files that lack these keys and leave the defaults in place. That needs a look, as does whether the matching write side already emits the same prefix. A test should check that a copy holds equal but distinct numbering, and that a save-and-load round trip keeps the names and numbers.